Several test classes in the accounts-receivable test project each keep their own copy of the same private helper for choosing a row in the search window. It finds the last open SegurosBusqueda among the MDI children, makes active the row whose given column matches a value, and accepts. The debit-note tests have one copy, the invoice and credit-note tests have another, and some tests write the same steps out inline. I want one shared way for a test to "pick this row in the search window". That keeps the copies from drifting apart and makes new tests shorter to write.

Today NotaDebitoTests has a private static Elegir(Sesion, columna, valor). It takes sesion.Principal.MdiChildren.OfType<SegurosBusqueda>().Last(), sets sp_bus.ActiveRow to the first row whose cell in that column, turned to a string, equals the value, and then calls Aceptar(). The invoice test class has an identical private copy. ReportesBrokerTests and the concepts/consecutives tests do the same three steps inline. The logic is the same everywhere, and the only reason it is duplicated is that no shared place offers it.

Sesion is the natural home. Every caller already holds a session, and Sesion already exposes Principal and a generic lookup of the last MDI child of a type. So I'm adding an instance method Elegir(columna, valor) on Sesion with exactly the existing body. Call sites become sesion.Elegir("CODIGO", "1002") and read like a user action. A static helper class is the other option, but it would still need the session passed in, and an instance method fits Sesion's role as the façade for what the user does. I'll fully qualify Common_UI.Busqueda.SegurosBusqueda inside Sesion instead of adding a using. That lets NotaDebitoTests and the invoice tests drop their Common_UI.Busqueda import, since they no longer refer to that type.

The name causes some collisions. ReportesBrokerTests has its own private Elegir(Sesion, codigo) that does something different: it sets sesion.AlMostrar so a FrmBuscador gets answered when it opens. Leaving it there beside an instance Elegir invites confusion, so I'll rename it ElegirEnBuscador. The concepts test has an Elegir(UltraGrid, UltraGridRow) that activates and selects a row in a grid on the form, which is not a search window at all, so it becomes Seleccionar. Whether those files still need their SegurosBusqueda imports after the inline code goes needs a check, but an unused using does no harm.

I'm keeping the behaviour exactly the same. It still compares with ToString() equality and still uses First, so a missing value keeps throwing InvalidOperationException, as it does now. It still takes the last search window, which matters when a form has opened more than one. In the consecutives test the inline version went through the local Fila helper against busqueda.sp_bus. That is the same comparison, so swapping in sesion.Elegir doesn't change what gets matched. A null cell value would throw in both versions, and I'm leaving that as it is.

No new test is needed for the helper itself, because the existing tests are what exercise it. The debit-note flow should still pick client 1002 and concepts by CODIGO, find note 001-001-000000086 by FACTURA, and keep its assertions on line values and the "ya posee pagos" message. The invoice and credit-note flows should still find invoice 001-001-000001251 and cancel it. Historical policies should still choose client 1001, and the consecutive row should still be "LETRA DE CAMBIO". If all of those pass unchanged, the shared helper behaves the same as the copies did.